When keyboard or arrow-key navigation moves through a scrolling GUI list, the code that keeps the scrollbar on the selected item builds a fresh copy of the item list on every pass, and its scroll calculation carries a cast it does not need. The lookup should stop allocating, and the arithmetic should be simpler, with no change in scroll behaviour.

While one of the navigation keys is held, the code copies `_items` with `ToList()` only to call `Find` and match the event system's currently selected game object. The next step already calls `_items.IndexOf` and `_items.Count` on the original, so `_items` is probably a `List` already and can use `Find` itself. The copy is wasted work on a path that runs again and again while a key is held, so I'll drop it and search `_items` directly. In the scroll formula the numerator is already cast to float, so `_items.Count - 1` is promoted to float anyway, and the second cast can go. This matches other small cleanups I'm making in nearby code, where I'm also removing redundant casts and temporaries.

The edge cases stay the same. If nothing matches, including when the list is empty, `Find` returns null and the method returns early. With a single item, the `Count > 1` guard sets the value to 1f, so there is no division by zero. A test should check that with 5 items, index 0 gives 1, index 2 gives 0.5 and index 4 gives 0. It should also check that a single item gives 1, and that with no matching selection the scrollbar value is left as it was.